Scoped tagged services have no test of what happens when a scope ends. Per tag, ending a scope should dispose the instance that was handed out, and acquiring the same tag again should give a fresh instance rather than the disposed one. This behaviour needs to be pinned down so a regression is caught instead of callers silently reusing dead objects.

The resolver obtained through `IScopedTaggedServiceResolver` hands out instances per tag between `AquireScope` and `ReleaseScope`. Nothing in this test class checks that releasing a scope disposes the instance or that a later scope for the same tag starts clean. That is the contract callers depend on, so I want a test that makes it explicit. I define a small worker that derives from `TaggedServiceBase<string>`, implements `IScopedTaggedService<string>`, and records disposal in a `Disposed` flag. I register it as Transient with `RegisterType` so the container itself doesn't cache it, and any reuse has to come from the scoped resolver.

The test acquires a scope for the tag "Lieferant A", resolves the worker with `TryResolve` and releases the scope. It asserts that the first instance is disposed. It then acquires the same tag again and asserts, with `NotSame`, that `TryResolve` returns a different object. Using one tag keeps the test focused on scope lifetime, not on separation between tags. If the resolver does not dispose on release, or does not drop its cached instance, the resolver code needs a look.